The game level scenes built for the tests have no ground and no level sound. Nothing can be dragged to scroll the camera, and a level plays no music. MusicControl is also absent, so muting the game does not pause the level's audio. The ground scrolling tests and the level-audio part of the sound tests cannot run against a level until these exist. Each game level needs its environment ground, its music and the mute handling.

Today the level builder sets up the trunk and the piece queue, with the sticks, an empty treats array and empty tutBranches, and then stops. The only audio setup in the file is the AudioIds / SoundAndMusic region that the menus use. The new tests drag at a screen point over bare ground, at (150, 520), and expect ManagerValues.groundIndex to change and the camera to move. They also expect level music that the menu music gives way to. None of that works without a ground plane that has a collider, a GroundScroll on it, a music source and MusicControl.

I'll add one helper, GroundAndSound, to the renamed "Ground, sound and music" region and call it at the end of the level setup. It makes a Quad named "Ground" far back at z = 500, sized 1400×600 and with a collider, and attaches GroundScroll. It reuses SoundAndMusic with a "LevelMusic" id rather than duplicating the player setup. It also makes a MusicControl object. Keeping the ground far behind everything probably stops it from catching touches meant for pieces, but I still need to check how the quad's depth interacts with the raycast order. The tests should pin down scrolling with the falloff, the camera going home after a cancel, a slide-down or a finished tree, and no scrolling while paused, after a plant died, or while zooming into the door.